The RTCDesigner code no longer compiles against the current com.obrivia library. It still refers to IDVariant and IDL through the com.obrivia.ids namespace, and those types now live directly under com.obrivia. The project needs to build again, and its override must keep matching the base-class signature.

In this file, BeforeLoadCollection takes its Skip parameter as com.obrivia.ids.IDVariant. Inside the guard that sends non-"RTCU" document types to the GUID branch, it calls com.obrivia.ids.IDL.Find. Elsewhere the code already writes new IDVariant(...) unqualified, and sibling files are moving from com.obrivia.doc.IDVariant to com.obrivia.IDVariant. So the library now exposes these types at com.obrivia. The fully qualified ids paths are the only remaining break here. If the parameter type differs from the base declaration, the override stops compiling, so the signature has to change along with the IDL call.

I'll keep the fully qualified style and only fix the namespace, rather than adding a using directive that could make short names ambiguous. No logic changes: the Find comparison against 0 stays exactly as it is. Other files with ids or doc qualifiers probably need the same treatment, and DummyDB property assignments elsewhere move to set_ methods. The real check is a clean build.